The Facebook login handler still reads the result through the older property names (Error, Cancelled, RawResult). The Facebook result interface the project now builds against exposes these values under other names, so the handler does not compile. Login must still report errors, cancellations and the returned user data as it does today.

Today OnCompleteLoginHandler checks result for null first. It then shows result.Error if that is non-empty, treats result.Cancelled as a cancel, and parses result.RawResult with JsonTextParser into a JsonObjectCollection. The result type the project now compiles against names these ErrorText, IsCancelled and RawText. So the fix is a rename of each access, and the branch order and messages stay as they are. I am not adding a compatibility wrapper around IResult. The other call sites, such as IsValidResult and the friend-data callbacks in the panel code, get the same direct rename, and a wrapper would only hide the interface for no gain.

Edge cases keep their current behaviour. A null result still returns early. An empty ErrorText still falls through to the cancel check. An empty RawText still leaves the status untouched. A parse failure still leaves userId unset while the panel opens. A test should pin down that an error result sets "Error :" plus the text, that a cancelled one sets "Cancelled", and that a raw JSON body reaches the parser.